The Zalmetec grid model is moving to Entity Framework 6, but the ZALMETEC_GRIDEXCEPCIONES entity still builds on the older Entity Framework object types. Once the model's context and the vinculos forms use the EF6 connection and context types, this entity no longer lines up with them. The project either fails to compile or mixes two incompatible sets of EF types. The entity should work under EF6 and keep its current behaviour: the same key, the same required columns, the same link to its grid option, and the same serialization.

ZALMETEC_GRIDEXCEPCIONES inherits EntityObject and implements WeltaRex.Base.IModelBase. Every EF type it touches is written as a fully qualified name under Global.System.Data.Objects.DataClasses. That covers the EdmEntityType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, the StructuralObject.SetValidValue calls in each setter, the IEntityWithRelationships cast used to reach the RelationshipManager, and the EntityReference(Of ZALMETEC_GRIDOPCIONES) type of the reference property. In EF6 these types live under System.Data.Entity.Core.Objects.DataClasses. The rest of the migration already points the context, EntityConnection and ObjectContext at the Core namespaces, so this class is left pointing at types the EF6 ObjectContext does not know.

The fix is to point each of those qualified names at the EF6 Core namespace and change nothing else. I will keep the fully qualified Global. form the file already uses, rather than adding an Imports and shortening names. That keeps this file consistent with its sibling, ZALMETEC_GRIDCAMPOS, which gets the same treatment. It also keeps any future comparison down to a namespace swap. Another option is to rebuild the class as an EF6 DbContext-style POCO. I am not doing that: it would drop the EntityObject base, IModelBase, and the change-tracking calls that callers probably rely on, which is far more than a namespace move.

The behaviour must stay identical. The string properties ZALMETEC_CAMPOEXCEPCION, ZALMETEC_CODOPCION, ZALMETEC_MENSAJEEXCEPCION and ZALMETEC_VALORESEXCEPCION still pass false for nullability to SetValidValue, matching IsNullable:=false. The integer key ZALMETEC_IDGRIDEXCEPCIONES still reports a change only when the new value differs from the current one. The navigation property and its Reference companion still use the relationship name "WeltaRex.v10ZalmetecModel.FK_ZALMETEC_GRIDEXCEPCIONES_ZALMETEC_GRIDOPCIONES_ZALMETEC_CODOPCION" with the role "ZALMETEC_GRIDOPCIONES". The Reference setter still ignores Nothing. DataContract(IsReference:=True) and the XmlIgnore/SoapIgnore markings on the navigation property stay as they are.

A few edge cases need checking. EF6's SetValidValue overloads need to resolve the same way for the String-with-nullability call and the Integer call, so the Nothing-versus-empty-string handling on required columns does not shift. The relationship is found by name at runtime, so the assembly-level EdmRelationship declaration for this foreign key probably has to move to the Core namespace as well. If it does not, GetRelatedReference fails at runtime even though the class compiles. I need to look at where that declaration lives.

This cannot ship alone. The model's context class, ZALMETEC_GRIDCAMPOS, the other entities in v10ZalmetecModel, and the forms that build an EntityConnection or take an ObjectContext in ExecuteSql and executeQuery all have to move together. Any remaining Imports System.Data.EntityClient has to change as well. The project references probably need to switch from the framework's System.Data.Entity assembly to the EntityFramework package, and I still need to look at that. The metadata strings with res://*/Model.ZalmetecToolsV6 resources can stay as they are.

A test should load an exception row through the EF6 context and confirm its ZALMETEC_GRIDOPCIONES navigation resolves once the reference is loaded. It should also check that setting ZALMETEC_GRIDOPCIONESReference to Nothing leaves the existing reference in place. It should assign Nothing and an empty string to a required string property and check that EF6 treats each the same way as before. It should change the key on a detached instance. Finally, it should serialize an option together with its exceptions using DataContractSerializer and confirm that object identity is preserved and the serializer does not recurse without end.